In the mount dialog, each row's Mount and Unmount buttons find their target by drive letter. A box without a letter yet, or two rows with the same letter, can't be reliably targeted. The buttons should act on the specific box their row represents.

Right now btnMount_Click and btnDisMount_Click read the button's Tag as a string, treat it as a drive letter, and pass it to vm.mountIt and vm.unmountIt. A letter is a weak key for a box. It may be empty before the first mount, it can change between mounts, and it says nothing about which box owns it. So the view model has to map the letter back to a box, which is ambiguous or impossible in those cases. The box's uuid is the stable identity, so I want the Tag to carry that and the view model to look the box up by it.

In this code-behind the change is small: rename the local and update the comment. The cast to string stays, which means the uuid has to be bound as a string. The XAML Tag bindings need to point at the uuid. The view model's mountIt and unmountIt need to look boxes up by uuid and decide which letter to use from there. I still need to check what happens when no box matches the uuid. A test should check that mounting and unmounting reach the correct box when two boxes share a letter or one has no letter.